The camera shutter sound code is misleading. The value loaded into the audio player is an embedded resource stream, but it is named as if it were a file path. That invites wrong edits to the sound-loading code. The naming should match what the value is, and playback should stay exactly as it is.

Right now `GetStreamFromFile("camerashutter.mp3")` looks up a manifest resource stream on the `App` assembly, using `LocalConstants.MANIFEST_RESOURCES_NAMESPACE` plus the filename. The result is stored in `audioFilePath` and passed to `CrossSimpleAudioPlayer.Current.Load`, and `Play` runs only if `Load` returns true. The name `audioFilePath` suggests a string path. Someone reading it might swap in a plain filename or change how the resource is resolved. The existing comment already warns that a wrong resource name gives a null stream and a silent failure inside the try.

I'll rename the local to `audioStream`. In `GetStreamFromFile` I'll return the `GetManifestResourceStream` result directly instead of going through a temporary. These are naming and tidying edits only, so the resource lookup, the `Load`/`Play` flow and the surrounding try stay the same. A useful check is that the resource name resolves to a non-null stream, so the shutter sound plays after a capture just as before.